Several screens in the reader tool repaint controls straight from background worker threads: the tuning graph, the CP test label, the diagnosis views and the spectrum. Touching a WinForms control off the UI thread is unsupported and can throw or corrupt display. Every repaint request should be marshalled to the UI thread.

In the tuning code, pic_Tuning_Graph.Invalidate() is called once per measured frequency, once per pattern, and after a DLE_RESULT_OK result. lab_Tuning_CP_Test.Invalidate() is called at the end of the CP test routine. These loops run on worker threads, judging by the stop flag mentioned in the comments. Other files already route progress bars, buttons and check boxes through Invoke wrappers such as Set_ProgressBar_Value and Set_Button_Text, but Invalidate was left calling the control directly. That works until the framework's cross-thread check or a handle race catches it.

I don't want to add another per-form Set_X wrapper for every control type. A single shared ThreadSafe.Invalidate(Control) helper is better: it invokes when InvokeRequired is true and calls directly otherwise, so calls from the UI thread stay cheap. It should probably also skip controls that are disposed or have no handle yet, because a stop during form close could otherwise throw. I'll replace every bare Invalidate across the forms, including the diagnosis, spectrum, HDX-sim and connection code. A test should call the helper from a non-UI thread and from the UI thread and confirm that neither throws.